Several identifiers in the fight buff and skill scripts are misspelled. Examples are the Horus Eye buff's accumulated damage field, a shield's temporary damage field and a new-buff local. The typos make the code harder to read and search. They should be spelled correctly, with no change to combat behaviour.

FightHorusEyeBuff keeps a private float, TotalDamge. It adds checker.DpsValue to it each time a hit passes CheckTarget. In OnPreEnd it multiplies the total by EffectNum and BuffConf.EffectArgu[0] / 1000f to get dps.finalDmg, and it returns early if the result is below 1. The field name is just a typo. I am renaming it to TotalDamage at its declaration and at both places it is used. The arithmetic and the early return stay as they are. The field is private, so nothing outside this class depends on the old name.

This is part of a wider spelling cleanup. Other examples are tmepDamage, neBuff, buffEffct and satAdd, plus the public-facing finalDmgAadd on DpsData and the class name FightbuffCountAddDmgBuff. Renaming those shared members means fixing every reference, or the build breaks, so I still need to search the project for leftovers. A test only needs to confirm that the project compiles and that Horus Eye damage values are unchanged.